Users who have no rights on the configuration list cannot load the rating settings, and saving settings fails the same way. Both the configuration read and the configuration write are meant to run with elevated privileges so that access to that list does not matter. In practice they still run as the signed-in user. I want both the read and the write to actually run as the system account, so that settings load and save whatever rights the current user has on the configuration list.

Right now `GetConfigurationDictionary` and `SetConfiguration` both take `SPContext.Current.Site` before they call `SPSecurity.RunWithElevatedPrivileges`. The delegate then passes that captured `SPSite` to the `ConfigurationManager`. An `SPSite` keeps the user token it was opened with. The context site was opened for the requesting user, so the elevated block changes nothing. The list is read or written with the user's rights, and a user without access to the list gets denied.

To fix this, I capture only `SPContext.Current.Site.ID` outside the block. Inside the elevated delegate I open a new `SPSite` from that id, and it then carries the system account. I wrap it in a `using` so it is disposed when the block ends. The context site must never be disposed, because SharePoint owns it. The site I create myself, though, has to be released, or each call leaks one. I could instead pass a system-account user token to the `SPSite` constructor. Reopening by id inside `RunWithElevatedPrivileges` is simpler, and it keeps the elevation the code already intends. The read creates a fresh `ConfigurationManager` while the write uses the static `_configurationManager`. I leave that as it is, since only the site object matters here.

A test should sign in as a user who has no permission on the configuration list. It should check that settings still load, and that a save goes through and persists. Both calls still need `SPContext.Current` to be present, the same as today.